Type instrumentation covers methods and properties but skips events entirely, so event accessor calls never show up in the profiling data. Events declared on instrumented types should be instrumented too, except ones whose add accessor has no body to rewrite.

InstrumentType walks a type's properties and nested types, but it never calls InstrumentEvent, even though that method and FilterEvents already exist in the per-event region. FilterEvents is currently a pass-through that returns the whole collection. So the fix is to loop over FilterEvents(type.Events) between the property loop and the nested-type recursion, passing the same typeId, moduleId, assemblyId, factory and imports as the property loop does.

Once events are actually visited, the pass-through filter is no longer good enough. Abstract, extern or interface events have an AddMethod without a body, and in malformed metadata AddMethod could even be null. Rewriting those accessors would fail. So I filter on AddMethod != null && AddMethod.HasBody. This only checks the add accessor. If InstrumentEvent also touches RemoveMethod or InvokeMethod, it probably needs its own null and body checks, and that still needs a look. A test should cover an ordinary event (instrumented), an abstract or interface event (skipped), and a type with no events (unaffected).